The room test where goblins attack the waiting captain builds its own extra setup. Before the goblins are checked, it places a wide NavMeshAgent with a pet's avoidance priority around the captain, then destroys it afterwards. The scenario should run as a plain stage start and still show the captain taking damage. That way the test exercises normal play rather than a staged obstacle.

Right now, after tapping Start_Btn, the test creates a GameObject named "Wide" at my character's position. It gives it a NavMeshAgent with radius 1.5 and avoidancePriority set to KGlobalData.PET_AVOIDANCEPRIORITY, so it stands in for a pet crowding the captain. Next the other player reaches the warrior face in the party info, and SeesTheOtherMove runs. Then the test polls "wait 15" for up to 30 seconds until the hp label leaves "500/500", and asserts it matches 1xx–4xx out of 500. Only after that does it destroy the object. The wide agent exists only to show that lower-priority agents yield to the goblins, which makes the test depend on a hand-built obstacle rather than on real game state.

I'm removing the object's creation and its Destroy call, and leaving the rest of the sequence alone. The wait loop, the 30-second bound and the hp regex still pin down the real requirement: goblins reach and hit the captain. One thing to watch is whether the goblins still land a hit in time without the extra agent nearby. The assertion already covers that. Nothing else in the file refers to "wide".